The trailing comments on the display-format combo box ID arrays (the 6420–6430, 6520–6530 and 6620–6630 groups, for SMEM, RMEM and WMEM) label each number as ContourB="…". That label is confusing and misleading. These numbers are plain string-resource IDs, the same kind passed to initControl nearby, and each comment pairs the ID with its display text. Anyone reading the code or searching for a resource ID should see the comments described as IDs, in a uniform form. The values, order and behavior of the arrays must not change.

Three initDispComboBox calls each get an int array of eleven numbers plus a combo box and a saved setting. The calls are for comboBox2 with PLCSIM_SMEM_DISP, comboBox3 with PLCSIM_RMEM_DISP and comboBox4 with PLCSIM_WMEM_DISP. Each number carries a trailing comment in the form ContourB="NNNN" st="…". The st part gives the Japanese display label, for example "16進表示/LOW/32bit" or "文字表示/BYTE/8bit". The numbers step from xx20 to xx30 in each block. They are resource IDs of the same kind as the 6403, 6404, 6503 and similar values passed to initControl around them.

The problem is only in the comments. It is unclear what "ContourB" is meant to name, and nothing in these calls refers to anything by that name. A reader could take it for a field, attribute or setting in some other system and go looking for it. The comment really does two things: it repeats the ID and it shows the text stored under that ID. The plain word for the first is "id". I will rewrite every ContourB= key as id= and leave the numbers and the st= text as they are, so each entry still reads as a key/value pair.

I considered two alternatives. The first is dropping the repeated number, since it already appears on the same line. I am keeping it because the key/value form makes a quick grep for id="6425" land on the right line, and it matches the st="…" half. The second is replacing the comments with named constants. That would add new identifiers and change the call sites well beyond a label fix, and it would not match the literal IDs used by the initControl calls nearby.

The scope is all 33 comment lines across the three blocks. The change is mechanical, but I need to keep the tab after each comma and the two spaces before st=, so the columns stay aligned. The Japanese strings must stay exactly as written, because they document what the user sees. If I re-type them and change one character, the comments become wrong even though they compile. The trailing commas after the last element (6430, 6530, 6630) stay as they are; C# accepts them and they are not part of this task. The initDispComboBox calls, their arguments and the initControl lines around them stay the same.

Other files might use the same ContourB= comment style on similar arrays, for example other forms that build display-format lists. That is worth a search so the wording is consistent across the project, but I will not assume such files exist. Whatever reads these IDs to load strings, probably a resource table, is unaffected because it only ever sees the integers.

No behavior changes, so there is nothing new for a test to check. The useful check is a regression guard: the build still succeeds, and the three combo boxes still list the same eleven entries in the same order. Each box should still preselect the entry from its PLCSIM_*_DISP setting, because the int arrays are identical number for number. A quick review comparing the numeric values before and after, with the comment text ignored, is enough to confirm that only comments changed.